Importing an old database goes wrong when it contains a report that has no versions yet. Such a report should simply import with no versions, and the import should finish without an error message. The import also leaves its database connections open after it finishes. They should be released when the import ends so that nothing stays locked or leaked.

The version query left-joins Reports to Version. A report with no versions therefore comes back as one row with a DBNull VersionId. The loop that builds each report's version list matches on ReportId and then passes ItemArray[1] to Convert.ToInt32. The comment there says that yields 0, which would give the report a bogus version id of 0. More likely it throws on DBNull, and the import ends in an "Ошибка" dialog. Either way the result is wrong. I keep the left join, because it still keeps the per-report shape the rest of the code expects. In the matching condition I add a check that idVersions[1] is not DBNull.Value, so such a row adds nothing. I also correct the comment above the query. The nested full-table scan stays as it is; it is slow but not part of this fix.

In StartImport, the connection is opened and handed to Processing, and this class never closes it. I dispose both connectionServer and connectionLocal after the if/else. Disposing one that never opened should be harmless. The test should use a database with a report that has no versions and assert that no "Ошибка" dialog appears during StartImport.